A property reached through `EndXPos`, and also through `workbook.ScssOption`, has a long unreadable name. Every caller that passes it on, such as the `RunImmortal` call here, is hard to read and review. It should have a short, meaningful name, with behaviour left exactly as it is.

Here the code calls `fUsersBin.RunImmortal` with `ih.EndXPos.j2fc0bd72a39d445cadbb482d1a665a2e` as its first argument. The other arguments are `ii`, `byteSize` and `pckId` by reference, `loadImage`, the record type (2150 when `fConstraint` is `MovableWidth`, else 0x3C) and `fUsersInfo.Length`. The same unclear member name appears in `TTextObjectData`, on `saveData.EndXPos` and on `workbook.ScssOption`. Nothing about the value is wrong. The name just says nothing about what it holds, and the surrounding writes look like they target the Xls format, so I am renaming it to `Xls`.

This is a rename only. The argument order, the record-type choice, and the later `loadImage.OpenAssembly(0, ii)` all stay the same. A wrapper or alias that keeps the old name would leave the noise in place, so I am renaming the declaration itself. That means every reference in the project has to change together, including files I have not opened yet, and those still need a look. The check is simple: the project builds with no reference to the old name left, and existing save and round-trip tests give unchanged output.